The two Catmull-Rom evaluation routines in Spline, one for world position and one for roll, are hard to read. Their locals are named tempConst, tempVal1 through tempVal4, xDiff1 and xDiff2. These names say nothing about what each value is in the Hermite form, so anyone tuning tension or chasing a path glitch has to rebuild the math from scratch. I'd like these locals to have descriptive names that match their role in the curve formula. Evaluated positions and roll values must not change at all.

Both routines take the four control points around segment i: prev, cur, next and next2. They compute t squared and t cubed, then build the cubic Hermite basis. The first blend is 2t³ − 3t² + 1, which is the weight on cur. The second is t³ − 2t² + t, the weight on the tangent at cur. The third is one minus the first, the weight on next. The fourth is t³ − t², the weight on the tangent at next. The two xDiff values are the tangents: (next − prev) and (next2 − cur), each scaled by 0.5 times tension. The current names hide all of this. The numbering is also out of order, since tempVal2 is computed before tempVal1, which makes it easy to misread which term goes with which point.

I'll give each local a name that describes it. The 0.5 constant becomes tangentScale. The tangents become curTangent and nextTangent. The four blends become curWeight, curTangentWeight, nextWeight and nextTangentWeight. Then the return expression reads like the textbook form. I considered pulling the shared basis computation into a helper, because the position and roll versions are identical apart from Vector3 against float. I'm not doing that here. It would mean generics or a second overload, and it would widen the change beyond naming. The two bodies should stay parallel so they can be compared line by line.

This is purely cosmetic. Every expression keeps its exact arithmetic and evaluation order, so floating-point results stay bit-identical. The fallback returns stay the same: Vector3.zero for position and 0f for roll. These are locals and one local constant, so nothing outside the methods refers to them. No callers need to change.

A test should sample both routines across several segments. It should use t values at 0, 1 and a few points in between, and include a tension other than the default. Each result should match recorded values exactly. Two cheap sanity checks are that the curve passes through cur at t = 0 and through next at t = 1.